Opening the export page several times in quick succession can leave an earlier build's entry-creation still running. When it finishes, it adds stale entries and a second Export button to the page. Every rebuild also downloads a fresh banner/thumbnail texture that is never released, so textures pile up in memory. A rebuild should replace the previous one cleanly, and only one banner texture should be kept alive at a time.

BuildPage starts CreateEntries with StartCoroutine and drops the handle. The coroutine waits for the thumbnail download and then builds the entries. After that, its callback runs CreateBottomContainer on pageRoot. If BuildPage runs again before an earlier coroutine has finished, nothing cancels the earlier one. Both finish and both append entries and a bottom container with an Export button. I'll keep the Coroutine handle in a field and stop the pending one before starting the new one. That is simpler than checking inside the coroutine whether its scrollView is still attached. A stopped coroutine never runs its callback, so the stale Export button can't appear.

The downloaded ResultTexture is a Texture2D that nothing destroys. The old entries using it go away when the page is cleared. So once the new download finishes, I can destroy the texture kept from the last build and store the new one in a field. Destroy on null is fine the first time. A download abandoned by StopCoroutine probably still leaks its texture, so that case still needs a look. A test should pin down two things: rebuilding twice quickly gives exactly one set of entries and one Export button, and the previous banner texture is destroyed once the next download completes.